The Photon UDP handshake server uses bare magic numbers for wire-format facts: the ack command length, the 255 control channel, the 12-byte header offsets, the 0xFFFF unassigned peer id, and several event codes. These values are repeated across the partial class, so their meaning is unclear and they can drift apart. Give them names without changing behaviour.

In this file the ack handler rejects commands shorter than 20 bytes. Ack resolution treats channel 255 as the verify-connect channel. The reliable-command path starts the payload at offset 12, past the command header. Each of these literals also appears elsewhere in the partial class: 0xFFFF for the unassigned peer id in connect handling, shard selection, and endpoint rebind; 255 when the verify packet is tracked; 12 as the first command offset after the packet header. Event codes 30/31/32, 66, 76 and 77 appear as bare numbers in the event handlers. I want one named source for each protocol fact, kept on PhotonUdpProtocol next to its readers.

One trap is that both the packet header and the command header happen to be 12 bytes. I'll keep two distinct names so each use site says which header it means. The values must not change. Tests should pin the constants to their current numbers: 20, 255, 12, 12 and 0xFFFF. An ack shorter than 20 bytes should still be ignored, and verify acks on channel 255 should still set VerifyAcknowledged. I also still need to look at the other partial files for leftover literals.